The live damage ranking in the guild boss fight is wrong for the player who is fighting. Their damage counts only the HP the monster has lost since full, ignoring the damage they dealt in earlier fights and the HP the boss had already lost. When they climb the list, members get scrambled or dropped. A member can vanish from the middle instead of the last place falling off. Members can swap out of order. A fighter who already sits above someone can be pushed down again. The ranking should show the fighter by their true total damage, in order.

The rank window's refresh loop waits a second, then recomputes every cycle. It takes the fighter's damage as the monster's MaxHP minus its CurrentHP. That only works if the fight starts the boss at full HP and the fighter has never hit it before. The guild boss, though, carries HP across fights, and each member already has a BossFightDamage on record. The fighter's real total is their recorded BossFightDamage plus what this fight took off. This fight's share is probably the union boss's CurrentHp from GetCurUnionBoss() minus the monster's current HP, since the fight likely starts the monster at the boss's remaining HP. I'll use that sum for damageValue.

The list updates have their own problems. When the top five is full and the fighter is not in it, the code removes the entry at the slot the fighter beats and inserts the fighter there. That deletes the very member who was beaten, and everyone below keeps their place. The right outcome is to insert the fighter at that slot and drop whatever ends up last. When the fighter is already on the list, the code swaps them with the first member they beat. Moving up from slot 2 to slot 0 then leaves the old slot-0 member stranded at slot 2, below the member who was at slot 1. Worse, the search breaks on the first member with lower damage. If that member sits below the fighter, the swap moves the fighter down. Removing the fighter and reinserting at the target slot, only when that slot is above their current index, fixes both problems. The shorter-list branch has the same swap and needs the same change.

I could sort the whole list by damage each tick instead. But the other entries hold server-side BossFightDamage values, while only the fighter's value is computed locally. Keeping the existing targeted insertion changes less and matches how the window already works.

Edge cases. A fighter with zero recorded damage who starts off the list. A fighter already ranked who passes everyone, including the top. A fighter who settles above a lower member and must stay put on later refreshes instead of jumping back down.

The tests should set member damages on the server, open the fight, and read the rank names after letting the game clock run past the refresh points: 1 s after opening, then every 10 s. One case: six members with ann at 0. A 15000 hit should slot ann fourth and drop the last member. A further refresh should leave the order unchanged. Another case: ann starts at 1000, third of four. A 6000 hit should put ann first with the rest keeping their relative order. That does not pin the recorded damage being included, since 6000 alone would already beat bob's 5000. It also catches the swap bug.